Several realtime tests in the P004 suite repeat the same dozen-plus lines to set up this process's user. Each one builds the main scene (device, main menu, other-player list, bridge, network players, realtime client), then connects and joins the world. The copies have already drifted in variable names and in whether failed waits report the server log. I want one shared setup that every test uses, including this one.

This test currently instantiates the PlayerDevice and MainMenu prefabs. It builds an OtherAvatarManager with an OtherPlayerList under it, ticks once and calls MoveSimulateObjInstance. Only after waiting for the camera mode does it initialise IW_Bridge and touch IWClient. Then it connects over TCP to Server.RealtimePort, waits for isConnect, calls Join and waits for OnJoinRoom. At least four tests carry nearly identical copies. One skips the main menu. Some pass Seen to the asserts and this one does not. So a failure here shows less than the same failure elsewhere.

I'll move both halves into the shared test base next to Seen and ServerLog. MakeMainScene takes a mainMenu flag, which defaults to true and is turned off for the test that has no menu. It also creates the bridge, NetworkPlayerManager and IWClient and ticks. JoinRealtime connects, joins and asserts with Seen. The two are kept apart rather than merged because one caller has to stop after the scene when it is not connecting. Others need the camera wait in between. This changes the order here slightly: the bridge and client now exist before the camera-mode wait, not after it. That matches one of the other callers, but I'll check that the camera wait still passes. Callers keep their own CreateVcObj and camera waits. The existing tests are what pin this down, and they should still connect, join and see peer B.